Opening the ranking screen when a player's profile country is not in the flag table breaks the top-rank panel, because there is no flag data for that ID. The panel should still show name and score and simply leave the flag unset.

In cUI_RankTop, a non-zero profile.country goes to cExcelDataManager.GetFlagData. The code then reads excelData.flagResourceFile and passes it to cSpriteResourceManager without checking for null. For an ID missing from the flag table, GetFlagData probably returns null, as the comment in cUI_RankingItem says. That makes the read throw, so the rest of the top panel setup never runs. I don't want to add a second nested branch. Treating a null excelData the same as a null sprite keeps the existing rule that the flag is left untouched, so both missing cases flow through the one sprite != null check.

cUI_RankingItem has the same unguarded read and needs the same guard, so the list rows behave the same way. A test should give a player a country such as 99, open ranking, and check that the top panel and the list row both still show the name and score.